Dragging a plate out of its slot and letting go over empty space, away from any grid cell or UI element, breaks the end-of-drag handling. The plate should simply stay on its original slot, with the ship editor working normally afterwards.

In PlateInfo's end-drag handler, for a non-empty plate, the code reads eventData.pointerEnter straight away. It calls GetComponent<PlateInfo>() on it and walks transform.parent to find a Dropable. When the pointer is released over nothing, pointerEnter is null, so this throws. The handler then stops at its first line: GridZoomSwipe is never switched back on, and the rest of the drop logic never runs. I'm guarding both lookups so that lastPlate and dr become null when nothing is under the pointer. That lets the existing null branches run as they already do for a drop onto a non-plate, non-dropable target. Those branches probably return the plate to its slot, but I still need to check that against the rest of the handler. I prefer this to bailing out early, because an early return would skip whatever cleanup comes later in the method.

In the ships test, right after the editor shows "plate: empty", I drag the Steel plate onto PlateInfo, release it with DropOnNothing, and assert that the cell text reads "plate: Steel plate". The existing assemble flow that follows then confirms the editor still behaves.